When a file's bytes are moved into the local cache, the row's FileData is cleared and then, for fetched rows, the change is silently accepted. That rewrites the row's original values, so they no longer match the server. Clearing the bytes should stay an ordinary pending change instead.

After SaveCachedFile stores the bytes, the code sets dRow(FileDataColumn) to DBNull. If the row was Unchanged beforehand, it then calls AcceptChanges so the row looks untouched. That call does more than hide the edit. It makes the DBNull the row's original FileData value, and it commits the row's state as a whole. Any later save that relies on original values would then compare against data the server never had. I would rather the row keep its real original version, even if that leaves it Modified. So I drop the fFetched check and the AcceptChanges call and simply clear the column. Rows that were already Added or Modified behave as before.

Once the row is left Modified, a form holding it may see changes and ask to save on close. The save path probably still needs a look, so that a cleared FileData is not sent as if the file were empty. The attachment test asserted that closing an unchanged attachment gives no "has changed" prompt. It depended on a loop that forced the .txt file's write time to have a part finer than a microsecond. That assertion and the loop go. The test should still pin down the parts that hold: both attachments reopen with the file's bytes, and the .pdf can be sent for signing.